Deleting a station node should also remove the computer hardware that belongs to it, and nothing in the test suite checks this today. Add coverage so that a deletion which leaves hardware orphaned in the store is caught. Also make station setup in the tests fail loudly when it fails.

The Stations helper creates station nodes inside ServiceHub.Instance.Run and ignores the result it returns. If that run fails, the helper still hands back an array that may hold nulls, and any test built on it fails later with a confusing message or checks the wrong thing. I'll wrap the call in Assert.True so setup failures show up at their source. This probably assumes Run returns the lambda's boolean or a success flag; that still needs a check.

Then I'll add a test that creates one station and sends a Delete command targeting it through server.Send. The test asserts IsSuccess, then asserts that the store holds no StationNode and no ComputerHardware. That last assertion only means something if StationNode.Create produces hardware along with the node. I should confirm that, so the test cannot pass trivially.